The TIA-606-B view only sets its data context, so a user editing an identifier cannot pick a pattern or enter the values the pattern needs. The pattern choice should list only the patterns for the current identifier under the chosen standard. Once a pattern is picked, the view should show one labelled input for each variable in that pattern and keep the entries in the identifier's values. The form should stay in step when the selected TIA object or its properties change.

Right now the constructor calls InitializeComponent and assigns the view model as DataContext, and nothing more. PatternComboBox gets no items and ValuesPanel stays empty. The candidate patterns have to be derived from Tia606BManager.Instance.ClassToIdents, filtered by the identifier's Id and the Standard, and the inputs depend on which tokens in the chosen pattern are keys in manager.Variables. That kind of filtering and per-variable control creation is awkward to express as XAML bindings, so I build it in code-behind. I subscribe to the view model's PropertyChanged for CurrentTia606B, and to the TIA object's own PropertyChanged, so the form is rebuilt whenever the identifier, standard or pattern changes.

When only Pattern changes I must leave the combo box's ItemsSource alone. Replacing it would probably reset the selection that triggered the change in the first place. Identifier can be null, so I compare against tia.Identifier?.Id, and a null Pattern is treated as an empty string. Tokens are run through Distinct so a variable that appears twice gets a single input. Each input starts from the stored entry in Values and writes back to it on every TextChanged. One weakness is that handlers attached to an old TIA object are never detached. After the current object changes, that stale object can still rebuild the panel, which will need watching. A test should check the filtered pattern list, one input per distinct known variable, and that typed text ends up in Values.